The generated message and service bindings spell the runtime types as if they lived in `Dorrono.Generated`. These types include `Session`, `IRawMessageClient`, `Subscription`, `ServiceRegistration`, `dorrono_topic_route_scope_t` and `dorrono_encoding_t`. The runtime now provides them in the `Dorrono` namespace, so the generated files no longer line up with the runtime they call. Every generated file should refer to the runtime types under `Dorrono`. Only the message-specific types such as `ManualGCodeCommand` should stay in `Dorrono.Generated`. That way the generated code and the runtime agree on where each type lives.

For `ManualGCodeCommand`, the route scope and encoding properties are typed as `global::Dorrono.Generated.dorrono_topic_route_scope_t` and `global::Dorrono.Generated.dorrono_encoding_t`. The pubsub helpers take a `global::Dorrono.Generated.IRawMessageClient`, return a `global::Dorrono.Generated.Subscription`, and test for `global::Dorrono.Generated.Session` to choose the reliable publish path. The message types themselves belong in `Dorrono.Generated`. The shared runtime types are meant to live in `Dorrono`, and these fully qualified `Generated` names are the mismatch.

I keep the `global::` fully qualified form and only drop the `.Generated` segment for the runtime types. A `using Dorrono;` with bare names would be shorter. However, the file sits inside `namespace Dorrono.Generated`, and the other generated files use explicit `global::` names for the runtime types. Keeping the full names avoids any ambiguity and matches that style. `ManualGCodeCommand` and `ManualGCodeCommandPubSub` keep their `Dorrono.Generated` qualification on purpose. I have to check that every runtime reference moves. If I miss one, the build probably fails, or the `is Session` check could end up matching a different type. That would quietly send Session clients down the QoS path instead of the reliable one.

The same rewrite applies to the sibling outputs: `CustomButtonEvent`, `DeviceUsageStats`, and the `McuUpgradeRpc` `Call`/`Register` helpers and constants. Since these are generated files, the emitter templates probably need the same fix, and I still need to look at them. A test should compile the generated bindings against the runtime assembly. It should also check that publishing through a `Session` goes through `PublishReliableRawName`, while other clients call `PublishRawName` with `qos ?? 0`.